When a league leader edits the league, the contact type (QQ group or WeChat group) cannot be changed from the edit panel. Saving always sends back whatever type the league already had, so a league that moves its chat to WeChat cannot say so. The edit panel needs a working contact-type chooser: the leader opens it, picks an option from the list, and the save request carries the picked type, while the name, short name, description and contact number behave as before. The league flow test should cover this so it stays fixed.

In the league flow test, the leader clicks editBtn, types "星辰联盟" into the edit panel's name field and saves. The League.modify request then carries "type":"QQ群", which is just the value from the League.getinfo reply, because nothing in the flow ever changes it. The edit panel has a selectBtn and a grid of list buttons for the contact type. The prefab's chooser component probably comes with its `selected` target unset, so a pick has nowhere to land that the save reads.

The save probably builds its type from LeagueEditPanel's `typeTxt`. So at the start of the test I load "panles/LeaguePanel", find "info/editPanel", and point the LeagueQQGroup component's `selected` at that same `typeTxt`. That connects the chooser to the field the save reads. Wiring it this way, instead of keeping a separate type field in the edit panel, leaves one source of truth for the type. I still need to check that the placeholder on the prefab really does bring in that class. Otherwise GetComponent returns null and the test fails before it tests anything.

The flow gains two clicks between typing the name and saving: selectBtn to open the list, then grid/selectListBtn0. The first entry should be "微信群". That relies on the list order, which I'll confirm where the options are defined. The expected League.modify changes only in its type field. Title "星辰联盟", empty short_name, info "行走暗影的联盟" and contact "123456" stay as they are, and a League.getinfo still follows the save. The test should pin the full ordered list of League.* requests, so a stray extra request or a field dropped by the chooser shows up. It should also keep asserting that UnityEngine.Engine.Errors is empty, so a failure while opening or closing the list is caught.